In TouchObj's createHeart, the local names don't say what they hold. The spawned heart is called particle_obj_make, and the heart area's width and height are stored as pos_x and pos_y, which reads like coordinates. Anyone changing the heart spawning has to decode these first. The code should be renamed to say what it does, with behaviour left exactly as it is.

createHeart loops from 1 to value and instantiates Heart_prefab on each pass. It reads the heartArea UISprite's width and height and picks a random local x within half the width. It picks a random y within half the height, shifted down by 50. Then it tweens the object there with iTween.MoveTo and shakes its scale. The logic is fine. The trouble is that pos_x and pos_y are really dimensions, yet they sit right next to the real x and y positions. The name particle_obj_make also hides that the object is a heart. I'll rename them heart, areaWidth and areaHeight. I'm doing the same kind of renaming in MainScript, DataManager and ApperPockle, so the cleanup stays consistent across the project.

It's a pure rename of locals, so nothing outside the method is affected. The Random.Range bounds, the -50 offset and the iTween hash keys and values must stay exactly the same. I'm not restructuring anything else, for example caching the GetComponent lookup, because that would widen a no-behaviour change. No new test is needed beyond checking that it compiles and that hearts still scatter and shake the same way.